Every call that fills a UI text template casts each substituted value to object first. The casts add noise to the diplomacy windows and make the calls harder to read. Callers should be able to pass names and texts directly, with the rendered messages unchanged.

Right now the action caption in GiveResourceLogic fills the "PLAYER" placeholder by passing the pair ("PLAYER", (object)selected.Name) to UiTemplate.Fill. DiplomacyPanelLogic does the same for "LORDNAME", "WHAT", "NAME", "RACE" and the other "PLAYER" placeholders. A tuple literal can already take its element types from the parameter it is passed to, so the casts add nothing. Their likely cause is Fill's parameter shape, and I still need to check its signature to confirm the plain pairs resolve. If Fill now takes strings, I also need to check whether selected.Name or RaceName can be null, because that could raise a nullability warning.

I am dropping the casts at each call site rather than adding wrapper helpers, because nothing at these sites needs anything beyond a direct pair. The other callers of Fill in the project need the same treatment. A test should confirm that the text is unchanged: filling X005TA0329 puts the selected player's name in place of the PLAYER placeholder.